On a gas field, each drilling's production flow comes out wrong. It is taken from the field's oil design rate, which a gas field does not really have, so the wells carry no meaningful liquid rate. For a gas field the drillings should share out the field's condensate (associated liquid) instead, so their flows add up to the field's liquid.

Today the drilling component fills ProductionFlow from the project profile's OilProductionDesignRate times the producer share from WellShare, no matter what kind of field it is. Gas production flow and the water and gas injection flows already use the rate that fits them. Liquid is the one left behind: a gas field's liquid is its condensate, held as AssociatedLiquidDesignRate. The fix that matches the code is to choose the profile property by IsOilField. The producer share and the barrels-per-day unit stay the same, so only the source rate changes. I don't want a separate gas-only property, since downstream code probably reads ProductionFlow as the well's liquid.

The existing schematic test loops over oil and gas defaults, so I'll extend it there. It should read the oil rate or the associated liquid rate from the profile according to the oil flag and assert that it is positive, so a zero rate can't pass. It should then assert that the ProductionFlow of all Drilling components sums to that rate, within a small tolerance. That pins the share-out across several drillings as well as the choice of source.